The episode rail on the details screen misbehaves in three ways. When a season lists the same episode number more than once, the view lands on the wrong card, because the position counts duplicates the rail does not draw. When playback starts for an episode in another season, a second play request made while that season loads is not turned away, and the spinner appears late. And after a remembered voice is found again, the old "voices not found" list is still kept, so the toast and later handling report stale misses. All three should behave correctly.

Today the index of the selected episode comes from season.Episodes.FindIndex over the raw list. RenderEpisodes deduplicates by number, so with duplicates the raw index runs ahead of the card's real place on the rail, and the offset drifts. The fix is to compute the index over the same deduplicated sequence the rail uses: group by Number, take the keys in order, and find _selEp. I am relying on GroupBy keeping first-seen order, which should match RenderEpisodes; that still needs a look to be sure the two stay in step.

In the play path, _pendingEp is set only after an awaited LoadSeason when the season differs. The early return above it probably checks _pendingEp, so during that await a second request gets through, and the spinner only shows once the load is done. Setting _pendingEp before the season switch closes that window and shows the spinner at once. The finally block still resets it to 0 and redraws, but it sits after LoadSeason, so if the load throws the flag could stay set; I should check whether LoadSeason can throw and whether the try needs to start earlier.

For voices, _voiceMissed is only written on a Default pick and never cleared, so a later direct match of a remembered voice inherits the misses. I keep the Default assignment, keep the list on a Sticky pick (the same voice chosen again), and clear it for any other reason. A test should cover duplicate episode numbers giving the right rail position, a second play request during a season switch being ignored, and the missed list emptying after a direct match.